Several test classes each carry their own private copy of the same small helper. It looks up a scene button by name, gives the object that name so the click handler's switch recognises it, and returns it. The copies are MuroTests' Boton, PerfilTests' Named, and the bodies of the Pulsar helpers in InicioTests and ConsultasTests. Because they are duplicated, they can drift apart, and each new test class has to write the helper again. The aim is one shared way to get a correctly named scene button for a click. Every test should use it, and test behaviour should not change.

Today MuroTests has a private Boton(string) that calls Escenario.O(nombre), sets the returned object's name to nombre, and returns it. It passes this to Escenario.Click together with a handler such as HomeUsuario.OnClick, HomePrivolor.OnClick or Comentarios.OnClick. The rename matters because the handlers decide what to do from the name of the clicked object. The object that O finds probably does not always carry exactly the name the handler expects, so without the rename the switch would fall through. InicioTests and ConsultasTests repeat the same three lines inside their Pulsar helpers. PerfilTests calls a Named helper for the same purpose, probably with an identical body.

The pattern is needed in every screen's tests, so the shared harness is the natural home for it. Escenario already offers O and Click, and it has a Boton(GameObject raiz, string prefijo) for buttons the scripts build at runtime. A static Boton(string nombre) next to that overload fits. The name states the intent, and callers in every test class can reach it through Escenario. I keep the lookup and the rename exactly as they are now, so no test changes what it clicks.

I considered folding the rename into Click, or adding a Click overload that takes a name. I am keeping them separate. Click is also used with buttons found through En or Post, which the scripts named themselves and which need no rename. The current callers in MuroTests and PerfilTests already write Click(x, handler), so returning the GameObject changes the fewest call sites. A plain shared base class for the tests would also work. But the existing tests already call Escenario statics everywhere, so a base class would add structure for no gain.

The two Boton overloads differ in arity, so there is no ambiguity in resolution. The new one should be documented so it is clear that it is for scene buttons wired to a handler. The other one finds runtime-built buttons by prefix under a root. As before, if O cannot find the object, the rename fails the same way the private copies did. I do not add a friendlier failure here, because that would change behaviour.

After the shared method exists, MuroTests loses its private Boton and every call becomes Escenario.Boton. That covers the bTodos, bPrivolor, bComentario, bIgo, bAceptarLink, bAceptarRespuesta, bMiPerfil, bAceptarEliminar and bAceptarEliminarRespuesta clicks, including the one in the reply-deletion helper. PerfilTests switches from Named to Escenario.Boton for bAceptarUbicacion, bIgo-0, bCamara-1, bGuardar, bCerrarFoto-0, bUbicacion and bAceptarMapa. Named itself should go if nothing else uses it, and I still need to check the rest of that file for that. InicioTests' and ConsultasTests' Pulsar shrink to one line each but keep their signatures, so their callers stay untouched. I should also search the other test files for the same inline O-then-rename pattern.

This is a pure refactor, so no new test is needed. The existing suites are the check. The posting, liking, replying and deleting scenarios in MuroTests must still drive the right panels, for example PanelTodos against PanelPrivolor and PopUpTxikia closing. PerfilTests must still save avatar and background images and map coordinates, and the start and consultation tests must still navigate. If any handler stops reacting, that points to a naming difference between the old copies and the shared method.